The code that starts FIDO authentication returns and handles its two assertion payloads under vague names, `json` and `fido`. Readers cannot easily tell which value is the U2F options and which is the FIDO2 options. Rename them so each value's role is clear wherever it flows. Behaviour must stay the same.

`LoginManager.StartFidoAuthentication` builds assertion options for the user's U2F devices and FIDO2 devices. It caches each under its own key and returns a tuple named `(json, fido)`. Both values are JSON, so the name `json` says nothing about it being the U2F half. The Td13 page deconstructs the tuple with the same names, then base64-encodes each non-null value into `AssertionOptionsU2f` and `AssertionOptionsFido2`, using an empty string for null.

I'll rename the tuple elements and locals to `u2fOptions` and `fido2Options` in `LoginManager` and in the page's deconstruction. This matches the existing property names. Deconstruction is positional, so the order is what matters: U2F first, FIDO2 second. I keep that order and only change the names. The null checks, cache writes and encoding stay as they are. Other callers that read the tuple's named elements probably need the same update, and I still need to check for them. A test should confirm that a user with only FIDO2 keys gets an empty `AssertionOptionsU2f` and a populated `AssertionOptionsFido2`, and the reverse.